In split-screen, the weather particle effects (rain, camera rain, snow and the others) are created per local player, but whether each player's particles play or stop when indoors is decided by the first local player only. If one player enters a house, the other's weather can switch off wrongly, or stay on while they are inside. Each player's weather effects should follow that player's own indoor/outdoor state.

Right now the setup loop builds a PlayerData for each entry in StageScript.Instance.LocalPlayers, and the update loop calls checkParticles on each player's particle systems. Inside checkParticles, though, the indoor flag is always read from StageScript.Instance.LocalPlayer.IsInHouse, which is a single player. So every player's particles are gated by that one player's state. The particle systems are already per player; the only thing missing is knowing which player they belong to.

I'll keep a reference to the LocalPlayerScript in PlayerData when it's created, and pass that player's IsInHouse into the check. The cleanest way would be a new parameter on checkParticles, but it is called many times per player with the same flag. So I'll set a field to pd.player.IsInHouse once at the start of each loop iteration and have checkParticles read that field instead of the global LocalPlayer. This works only while checkParticles is called from that loop, which is the case in the update code. If there is another caller, it would read a stale value, so that still needs a look. A test should put two local players on stage, one indoors and one outdoors, with rain active, and check that only the outdoor player's rain systems play.